The string-keyed map code calls helpers on Module1 that are named `agi` and `asu`. Neither name says what the helper does. A reader of StringMap's lookup, insert and lower-bound logic has to go to Module1 to find out that `agi` is the ordinal less-than the keys are ordered by. Each helper should carry a name that states its purpose, so the ordering logic can be read where it is used.

Today `Module1.agi` is an ordinal string less-than: it returns whether `string.CompareOrdinal` of the two arguments is below zero. StringMap relies on it in three places. `_Lbound` walks forward while the next key is less than the search key. `_Find` accepts the node after that position only if the search key is not less than its key. `_Insert` creates a node when the walk reached `_Myhead` or the search key is less than the next key. The class summary also names `agi` as the ordering. `asu` frees a native string with `Marshal.FreeHGlobal`. I am renaming them to `StringLess` and `FreeNativeString`. Wrapping them in new helpers would leave the meaningless names in place, so a plain rename is the better choice.

Every caller has to move at the same time, or the build breaks. That means StringMap's three call sites and its doc comment, the default comparator delegate in StringKeyedMap's constructor, and both `asu` calls in the msclr marshaling holder. I should also search for any other references to `agi` or `asu`. Behaviour stays identical: the comparison is still ordinal, and freeing still goes through `FreeHGlobal`. A test should pin down that keys are stored in ordinal ascending order, that a repeated key finds the existing node instead of inserting a new one, and that a lookup of a missing key returns no node.